Opening a project's layer settings reads from whichever file was chosen last, not from the project that is current, and it quietly makes that file the current project. ReadLayerXML should read the current project's file, built from the project folder and project name, and leave which project is current alone. Otherwise an unrelated file pick can redirect the settings load and change the active project without the user doing so.

Right now ReadLayerXML builds its load path from the project folder, a fixed string and the value ReferenceSettings.DetachCommand() returns, which is probably the last file name chosen. Once XmlDocument.Load succeeds, it passes that same value to AssemblySettings.DetachCommand, which today sets Globals.ProjectName. So the method both reads from the wrong source and promotes that file to the current project as a side effect. That is the bug: reading settings should not decide which project is active.

I'll have the path come from MemoryStreamAdapter.DetachCommand(), which I expect returns the current project name; I still need to confirm that. I'll also drop the AssemblySettings call entirely rather than point it somewhere else. Making the project current is the caller's job, not something a reader should do. The summary comment changes to match: "current project file (project folder and project name)" in place of "chosen last … which becomes the current project". Everything after the load stays as it is. Each control keeps its value when the key is missing, and a load failure still shows the message and returns false.

In the helper file, AssemblySettings.DetachCommand now sets Globals.FileName and TemplateStack.DetachCommand sets Globals.ProjectName. Any other call sites of those helpers need a look so nothing now writes the wrong global. I also need to check callers that relied on ReadLayerXML to set the project name; they probably have to set it themselves before calling. If no project name is set, the load should fail through the existing catch and return false. Tests should check three things: ReadLayerXML reads the current project's file even after a different file has been chosen, Globals.ProjectName is unchanged after the call, and an unreadable file returns false.